Parsing Power Query expressions logs syntax errors from the fast first-pass parse even when the query is valid and only needs the slower full parse. The LL fallback also probably never runs. Errors should be reported only when the full parse fails, and hard inputs should actually reach the fallback.

Today the parser gets a `PowerQueryErrorListener` before the SLL attempt and keeps ANTLR's default error strategy. That causes two problems. First, any SLL prediction failure is sent to the logger, even though the LL pass might parse the query cleanly, so valid queries produce noise. Second, the default strategy recovers from errors on its own rather than throwing, so the try block probably completes with a repaired tree and the LL fallback in the catch is seldom or never reached. I'll set `BailErrorStrategy` for the SLL pass so the first error aborts it, and attach no listener there. In the fallback, after `Reset`, I'll add the listener and restore `DefaultErrorStrategy` so real errors are logged and recovered from. The catch clause is outside these lines, so I still need to confirm it catches the `ParseCanceledException` that the bail strategy throws.

The VBA reference parser has the same two-stage setup and the same problem, so it gets the identical treatment with `VbaReferenceErrorListener`. Tests should check three things: a query that needs LL prediction parses without any logged error, an invalid query logs errors only once (from the LL pass), and a simple valid query logs nothing.